The personnel time-tracking detail form for addresses still depends on the old BelleTra.Basis base library: its base form, message boxes, password input box and control-enabling options. The shared form and dialog layer now lives in Quatero.Basis, and sibling detail forms are being moved onto it. This form must move too, or it stays tied to the old layer and drifts from the rest of the address and article screens. Users should see no change. Password prompts, confirmations, the CSV export notice and password changes must all work as they do now.

Today the form inherits from BelletraForm. In its constructor it registers btnPrev, btnNext, Bis_Zeiten, Von_Zeiten, grdZeiten, txtZeitMonat and txtZeitWoche in BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen, so the base form's automatic enabling leaves them alone. After loading the times it sets BelletraFormControlsEnabledSetzen and calls BelletraForm_SetControlEnabled. All user dialogs go through BelletraMsgBox and BelletraEingabeBox: the password gate, the wrong-password notice, the delete confirmation, the CSV error and success prompts, the "übergeben" question, and the password-change flow.

The need is the library move. The other detail forms I am touching, AdrDetailsVerlagszusammenschlüsse, ArtikelDetailsLagerBuchungen and AdrDetailsEmailAdressen, now import Quatero.Basis namespaces such as Quatero.Basis.Forms and Quatero.Basis.Datenbank. They inherit EvrovanForm and use the Evrovan-prefixed members and dialogs. I am doing the same rename here rather than adding a local wrapper or alias class. A shim would hide the dependency and leave this form the odd one out. The base form's members keep the same shape under the new prefix, even the "Contorls" spelling, so the swap is mechanical. BelleTra.Basis.Variables and BelleTra.Adressen.Allgemein stay as they are. The other files also keep their Belletra variables and UtilMail imports, so I am only moving the namespaces that have a Quatero counterpart. GlobalVar.Zeiterfassung_Passwort probably still resolves through the Variables import, but that needs a check once it builds.

The message-box enums are where care is needed, because the names do not map one to one. BelletraMsgBoxStyle.Ok becomes EvrovanMsgBoxStyle.ButtonOKOnly, matching what the sibling forms use for their OkOnly calls. The CSV success prompt combines Information Or YesNo, so it becomes PictureInformation Or ButtonYesNo, which still treats the style as flags. Result checks compare against EvrovanMsgBoxResult.EvrovanYes instead of BelletraMsgBoxResult.Yes.

The two Question calls are the delete confirmation and FrageUebergebenSetzen, and both pass custom button captions. I am mapping them to PictureInformation. I still need to confirm that the new box shows two buttons labelled "Zeit löschen"/"Zeit nicht löschen" and "Ja"/"Nein", and that the first one returns EvrovanYes. If it does not, the delete and the übergeben update could never run. FrageUebergebenSetzen also passes a form name, a key and a title after the captions. That overload has to exist on EvrovanMsgBox with the same parameter order.

On edge cases, the password gate must still return True without a prompt when the stored password is empty. That logic stays as it is; only the input box class changes. The CSV path still opens the explorer only on a yes answer with a non-blank file name. The delete still runs its SQL directly and then reloads.

Beyond this file, any other forms still inheriting BelletraForm need the same treatment. That is probably a project-wide sweep, which I will check with a search, along with the project reference to the new library. For testing, the form should compile against Quatero.Basis with no leftover Belletra form or dialog types. I would then run through it by hand. A wrong password shows the notice and leaves the grid empty. The correct password loads and enables the grid while the navigation controls stay under the form's own control. Confirming a delete removes the row, and declining keeps it. The CSV export offers to open the folder. A password change rejects an empty or mismatched entry and saves a matching one.